After opening a job list file, adding a job from the job box glues it onto the end of the last loaded line, because the loaded text has no trailing newline. Sending the list to the device also stops at the first blank line, so jobs further down are silently dropped. Every loaded line should stand on its own, and every non-empty line should be sent.

When a file is opened, each line is read with ReadLine and appended to joblistRichTextBox with a separator put before it. The first line gets an empty separator and each later line gets "\n" in front, so the text ends without a newline. The template and LIST lines each end with "\n", and the tests expect an added job to start its own line after a file is opened. I'll make every loaded line end with "\n" instead. That gives the same shape as the other sources, and the opened file's text then ends with a newline, which the test checks. The send loop reads the box's text with a StringReader and exits on null or on an empty line. A stray blank line therefore cuts off every job below it.

My fix is to loop until null and send ADD only for non-empty lines. I'm not trimming the input or treating whitespace-only lines as blank, because that would change what gets sent. The 400 ms Thread.Sleep still runs after every line, including skipped blank ones, so I'll reword its comment from "each ADD" to "each line". Tests should check that an opened file followed by an added job gives separate lines, and that jobs below a blank line still reach the device stub.